The design-time constructors of the tab view models spell out the full namespace path to NavigationContext.DesignContext() every time. That is noisy and hard to read. They should use the plain NavigationContext name, the same way the rest of the code refers to it, with no change in behaviour.

In BrowseChangeDetailsTabViewModel, the parameterless designer constructor passes EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() to the base class. It passes it again to the design-mode detail object built inside the IsInDesignMode block. The same long qualification appears in the office MOC, task, staff, sub-task and MDM validator tab view models. It adds clutter and nothing else, so I want the short name NavigationContext.DesignContext() in every one of these spots.

The short name only compiles if NavigationContext resolves to the same type in each file. That needs a using directive for the Default services namespace, or one that already exists. I still need to check each file for that. I also need to check that no other type called NavigationContext is in scope, because that would make the name ambiguous or bind it to the wrong type. The runtime constructors that take an INavigationContext are left alone. Since this is a rename at source level, the test is a clean build. The XAML designer should also still render the sample data.